The ORC LTS process classes fail to build. HashSet<string> is ambiguous between the System collection and the ORC utility set, DataStore is imported as if it were a namespace, and some imports are stale. The classes should compile again with unchanged behaviour.

This process class overrides FreeVariables and builds an empty HashSet<string>. The file imports both System.Collections.Generic and OBLAVIK.ORC.Ultility, so the bare name HashSet probably resolves to two types and the compiler rejects it. The override has to match the base class, and the base class, and sibling code that calls Union on the result, use the ORC utility set. So I write the name out in full as OBLAVIK.ORC.Ultility.HashSet here. I don't drop System.Collections.Generic, because other members probably still need List and Dictionary. An alias would also work, but spelling the name out is explicit and matches what the other process classes need.

DataStore is probably a type, not a namespace, so I import it with using static. The SemanticModel and Expressions.Types imports look unused here, so I drop them. I make the same edit in every sibling process class, and the new Rtimer and DefinitionRef overrides should follow the same pattern. Mainly a clean build confirms the fix, plus a check that FreeVariables still returns an empty set.